When I edit a language and change its code, the language file should be renamed to the new code in the language folder, but today the rename fails. Also, picking a destination folder silently replaces the file chosen for import, so the import reads the wrong file.

When the file name from filePathTBox differs from langCodeTBox.Text, the code tries to rename the file. It passes langCodeTBox.Text, which is only a language code, as the source of File.Move. It also takes Path.GetDirectoryName of that code as the target directory, which cannot be the language folder. So the move either throws or targets a path unrelated to the real file. The source should be filePathTBox.Text and the target should be this.languageRootPath plus the code plus ".xaml". That keeps renamed files beside the others. Deriving the folder from filePathTBox is another option, but the root path is the folder the language list is built from. languageRootPath is probably stored with a trailing separator, since I concatenate it directly; that still needs a look. If a file with the new code already exists, File.Move throws, so I should check how that case surfaces to the user.

Separately, the handler that fills desPathTBox with the chosen destination also assigns the same text to this.importFilePath. Choosing a destination therefore overwrites the import source. I drop that assignment so each box keeps its own value. A test should rename a language and check that the old file is gone and the new code's .xaml is in the root. Another should choose an import file and then a destination, and check that importFilePath still holds the import file.